The payment methods page computes the Forte signature for its credit card and bank buttons with a general-purpose Crypto helper. The Forte payment processing code has its own signature routine. Both should produce the signature the same way, so the page should use the Forte code's routine, and there should be one implementation to maintain.

Both the credit card and bank branches build the same string: login, "|token|2.0||", the UTC ticks, "||", the customer token and a trailing "|". Each passes that string and the merchant's secure key to Crypto.CalculateHMACMD5, and the result goes into the button attributes for btnForteCC and btnForteBank. Meanwhile FortePayMethodCapture in PaymentProcessing.Forte has its own CalculateHMACMD5. That routine reads the input bytes with Encoding.Default. Whether the Crypto version encodes the same way still needs a look, because a mismatch would give different signatures.

I'll point both call sites at FortePayMethodCapture.CalculateHMACMD5 and leave the signed string and key unchanged. That method is currently internal, so it has to become public before this page can call it. Keeping the Crypto helper would leave two routines that can drift apart. Any other callers of Crypto.CalculateHMACMD5 probably need the same treatment and still need checking. A test should fix the login, time, token and key, and assert that both buttons get the same signature the Forte routine returns.